When a befriended bug is left waiting in the player's paddock and then strays out of it, it can no longer find its way back to the middle. It should head back to the paddock centre, wait there, and follow its friend again when the player comes near. This should work no matter where the bug is when it strays.

Right now UpdateHeadToPaddock and DidBugReachCenterOfThePaddock both read Paddock.transform.position, and there is no null check. The comment on the field change makes it clear that Paddock becomes null once the bug leaves the paddock. So a bug that strays while waiting either dereferences null or has no target. I want the paddock it waits at to outlive that. My plan is a private mWaitingPaddock that is set when the bug starts waiting, but only if IsBugOutOfThePaddock() is false, so the assignment never overwrites it with null. The head-to-paddock and reached-centre checks then read that field instead of Paddock. I leave Paddock itself alone, since other logic probably relies on it being null outside. The 5-unit threshold for the centre check stays as it is. One edge case still needs a look: if waiting can begin while the bug is already outside, mWaitingPaddock may still be null the first time.

The test should lead the bug into the player's paddock and have the player leave, then assert the bug waits within 5 units of the centre. Next it warps the bug 8 units out and checks it returns to within 5. Finally the player comes near and the test checks the bug follows.